Two UDP sending paths misbehave. Sending data to the IMU through the local route can hit a remote endpoint that was never set up. A scan broadcast stops at the first network that fails, so the remaining networks never receive the scan. Both paths should reach every target they can and still report failure.

In the else branch of the send path, _udpListener.Send is handed _remoteEndPointFromLocalToImu directly. Nothing on that path makes sure the endpoint exists, so it is probably null when this branch runs before anything else has set it. I'll build it lazily just before the send, from _imuIpAddress and _imuPort, and only when it is still null. That keeps any endpoint already set in place. I'm not moving construction into a constructor because the address and port may not be known yet at that point. IPAddress.Parse can still throw on a bad address, and I need to check whether the surrounding code catches that.

SendScanCommand loops over UDPHelper.GetNetworkBroadcastAddresses(), but its catch returns false at once, so a failure on one adapter skips the rest. I'll record the failure in a flag, keep looping, and return the flag at the end. If there are no broadcast addresses, it still returns true. A test should have one address throw and check that the later addresses are still sent to and that the result is false.